In ThirdLoginExchangeManager, the field holding the third-party login form is named `wf`, which tells a reader nothing about what it is. Give the field a name that says it is the login form, so the class is easier to read, and keep its behaviour exactly the same.

The class keeps a reference to a DallaRex.UI.FrmThirdLogin in a private field called `wf`. The constructor takes an optional parameter of the same name and assigns it, and the result handler calls `wf?.OnThirdLoginResult(true)` then `wf?.CloseWebbrowser()` when the message contains "success"; otherwise it calls `OnThirdLoginResult(false)`. The short name hides the field's role. I'm renaming the field to `loginForm` and updating the assignment and the three null-conditional calls. The null-conditional checks and the branch on "success" stay as they are.

I'm leaving the constructor parameter named `wf`. The class is ComVisible, and callers may pass that argument by name, so renaming the parameter could break them. Because the field is private, nothing outside the class refers to it, and no other file needs to change. There is no new behaviour to test. The existing expectations still need to hold: a "success" message reports true and closes the browser, any other message reports false, and a null form causes no error.